When icons are brought into an existing icon set through this path of the ribbon designer, an icon whose size already exists in the set is silently ignored. Only new sizes get added. The modal icon editor replaces the existing icon of that size instead. Both should behave the same, so that importing an updated image actually updates the set.

Right now, each newly built icon goes into newIconSet. It is added to currentIconSet only when no existing entry has the same Size. An icon at an existing size is dropped without notice. The comment there even calls out that this differs from the modal editor. That is the cause: users re-importing artwork at an existing size see no change, and the two editing paths disagree.

I'll look up the existing entry with the same Size and remove it if it is present, then always add the new icon. A lookup that yields null just means the size is new, so this one path covers both cases. It also keeps each size at most once. Casting to C1Icon assumes the set holds that type; that probably needs a check. The later pass that removes collected entries should still work, but I need to confirm it doesn't also remove the freshly added icon. A test should check that importing an icon at an existing size leaves one entry of that size, and that entry is the new one. It should also check that a new size is simply added.